When the left-category response arrives after its view has already gone away, or before one is attached, the callback throws a null reference while recording the current nav id. The notification that carries the category data is then never sent. The callback should cope with a missing view and still deliver the left-list data, so the rest of the app keeps working.

In both response branches, the handler parses vos.data.left_nav and picks an id. It writes the first entry's nav_id into _view.CurrentViewOnfo through SetCurrentNavId, picks the final id, and writes it again before calling App.Notifier.SendNotification with CallLeftListCategoryProxyBack. Those callbacks are asynchronous, so _view can probably be null by the time they run. The view may have been torn down, or this proxy may have been used without one. Dereferencing it then throws, and the notification with vos and id never goes out. That seems to be the failure to fix.

The smallest fix is to make each of the four SetCurrentNavId calls null-conditional on _view. Then the nav-id bookkeeping is skipped when there is no view, and the parsing and notification still run. I'm not wrapping the whole block in an if (_view != null). That would also suppress the notification, and other listeners probably still want it. I'm guarding only _view, not CurrentViewOnfo. If CurrentViewOnfo can itself be null on a live view, that still needs a look. A test should drive both response branches with _view set to null and check that no exception is thrown and that CallLeftListCategoryProxyBack is sent with the expected id. With a view present, it should check that the nav id still ends up as the chosen id, not the first entry's.